The toast popup controller's Show overloads all take a toast popup name, but the name is ignored. Every call builds a fresh, unattached toast object, so the popup that is actually set up in the scene is never shown, and its message and timing settings never take effect. Calling any Show variant with a toast name should display that named toast with the given message and duration, so toasts appear on screen as designed.

Today each Show overload in ToastPopupController creates a ToastPopupComponent with `new` and then calls ShowPopup on it, with some also setting fTime or calling SetMessage first. ToastPopupComponent is probably a MonoBehaviour, given the GetComponent usage elsewhere. If so, constructing it with `new` gives an instance with no GameObject or serialized fields behind it. pToastPopupName is accepted but never used, so whatever is configured on the real toast prefab, including its preset fTime and message target, is bypassed. The fTime == 0.0f check that applies the default also runs against this blank instance, which is why it always sees zero.

The popup manager already knows the toasts by name. So I'll resolve the toast with PritevioPlatform.GetPopupManager().GetToastByName(pToastPopupName) and take its ToastPopupComponent through GetComponent. I'll do this the same way in all four overloads and leave the rest of each method's logic alone, including the gateType variant and the ones that return the component.

Some edge cases need a look. An unknown name, or a toast object without the component, would now throw a null reference. I should check what GetToastByName returns when the name is missing. The default-time branch now sees the prefab's own fTime, so a toast configured with a non-zero time keeps it. A test should show a known toast name and assert that the returned component is the one attached to the manager's toast, and that fTime is respected or defaulted as before.